The DNS lookup code queries a server four times, for A records, MX, NS and SOA, and stores each result in a variable named only by a number. Anyone reading the method has to count back to the Query calls to know which number belongs to which record type, and a mismatch between a response and the array it fills would be easy to miss. The wanted outcome is for each response variable's name to say which record type it holds. Behaviour must stay exactly the same. This fits the wider effort to give generic local names meaningful ones.

The method calls Query four times, once each for EDnsType.ANAME, MX, NS and SOA, and keeps the results in response1 through response4. It then has four similar blocks. Each block checks one response for null, clears the shared ArrayList, gathers the answers whose Record is of the matching type, and fills ArrAName, ArrMX, ArrNS or ArrSOA. When the response is null, the block assigns an empty array. Query returns null on failure, so each block must test its own response. The only thing that ties a block to its query is the number in the variable name, so the code is correct today but hard to check.

I'll rename the four variables to responseAName, responseMX, responseNS and responseSOA. The names come from the EDnsType member each one is queried with, so each block's null check and foreach clearly match the record type it filters and the field it fills. I could go further and fold the four blocks into one generic helper or a loop over the types. That would change the structure, and each block writes a field of a different element type. The aim here is readability with no risk, so I keep the structure and change only the names. The loop variable answer1 is a weak name too, but it is scoped to each foreach and reads fine, so I leave it.

The edge case that matters is the ordering. Each renamed variable has to replace the matching number everywhere it appears, both in the null check and in the foreach. Swapping response2 and response3, for example, would fill ArrMX from NS answers without any compile error. The is-checks would only filter those answers out, and the array would be empty. The existing comments about Query returning null and about clearing arr still apply.

Nothing else depends on these locals, so no other code needs changes. If there is a test, it should run the lookup against a server that answers all four types and check that each array holds only its own record type. It should also check that a failed query still leaves the matching array empty and not null.